Binding a RadDatePicker's selected date through the element convention fails when the bound value is null: the setter throws instead of clearing the picker. Clearing a date from the view model should simply empty the picker, because a nullable date with no value is a normal state.

The RadDatePicker convention binds "SelectionChanged" to RadDateTimePicker.SelectedDateProperty. Its getter returns c.SelectedDate, which can be null when nothing is picked, but its setter casts the incoming object to a non-nullable DateTime. Unboxing null to DateTime throws, so a null round-tripped from the getter, or pushed from a view model, blows up. The comment above it even documents that throw. SelectedDate is already nullable, since the getter hands back null, so the fix is to cast to DateTime? instead. A boxed DateTime unboxes fine to DateTime?, and null becomes an empty value.

I'd rather not special-case null with a conditional or default date, because that would invent a value the user never picked. The comment needs to say that null now clears the picker. A test should set the convention's setter with null and expect SelectedDate to be null with no exception. It should also set a real DateTime and read the same value back through the getter.